Each test class that drives the started scene against a fake server carries its own copy of the server plumbing. BuyInTests, ChanTests and MiniGameTests each repeat the loopback listener setup, the frame reading and writing, and the field encoding, and the copies have drifted. Some can run engine frames while waiting for a request, some can encode longs or card lists, and some can feed a reply straight to the handler. This is wanted: a single shared server helper in StartTests that covers all of those needs, so the other suites can drop their copies.

Today StartTests has two helpers for the server's frames, besides Until. Recv(cmd) blocks on the stream, reads frames and discards them until one with the wanted command arrives. Send writes a message whose fields may be sbyte, bool, short, int or string. Recv never runs engine frames, so it only works when the client has already written the request. BuyInTests has a Next that runs Engine.RunFrame with a short sleep, up to 300 rounds, until data is available. ChanTests encodes an int[] as a count followed by one byte per card. MiniGameTests writes longs and hands replies straight to ProcessHandler instead of going over the socket. To let those classes hold a StartTests and delegate to it, StartTests has to offer the union of these abilities.

I'll split reading into two methods. Next(run) returns the very next frame and, when run is set, pumps frames first with the same bounded loop BuyInTests used. Recv(cmd, run) becomes a skip-until built on Next, and run defaults to false so existing callers keep their blocking behaviour. I'll pull encoding out into a static Encode so that Send, which frames the message over the socket, and a new Reply, which calls processMessage at once as the frame loop would, share one field switch. Encode gains long, sbyte[] (raw bytes) and int[] (a length byte, then each value as a byte). A small Bytes helper takes over the role of MiniGameTests' B.

The ordering in the type switch matters. sbyte[] and int[] are reference types, so they must be tested before the string fallback, or the cast to string throws. The int[] length is written as an sbyte, so more than 127 entries would wrap. That is fine for card hands, but I should keep it in mind. Recv is recursive, so a long stream of unwanted frames deepens the stack. In practice that is bounded by the read timeout on the stream. If run is set but the 300 rounds pass with no data, the method falls through to a blocking read and relies on that timeout rather than failing early.

The other suites then need to reach net.gc, net.server, net.Next, net.Send and Reply, so those members must be internal. MiniGameTests' Sent drains with net.Next() while DataAvailable holds. Its own persistentDataPath setup goes away, so I should probably check whether StartTests needs to set one. Tests should confirm that the migrated suites still pass, that an int[] field arrives as a count followed by its bytes, and that a Reply-delivered message changes state without any socket traffic.